Creating a shopping cart can report success when nothing was saved. CreateShoppingCart, CreateNewShoppingCart and CreateNewDetailedShoppingCart hand back a cart or guid even when the cart file was not written. Callers should get Guid.Empty or null in that case. Separately, cart lines added from several requests at once can be lost or miscounted. Both lead to carts and quantities that do not match what was stored.

Today the three cart-creation helpers call AddShoppingCart and ignore its Boolean. A caller can then hold a cart guid that does not exist in the file. The fix is to use that result: CreateShoppingCart returns Guid.Empty on failure, and the other two return null. For the detailed cart, I return null before building the detailed copy at all. CreateNewShoppingCartItem has the same flaw when it updates an existing line, so it should return null when UpdateShoppingCartItem fails. I still need to check how its add branch treats the result of AddShoppingCartItem. I also need to check the callers of these methods, because they probably assume a non-null result.

The concurrency problem comes from the file's load-modify-save cycle. CreateNewShoppingCartItem first looks up a line by cart and product, then adds a new line or increments the existing one. Two threads can load the same file, and the later save overwrites the earlier one. The whole read-then-write therefore needs to run under one static lock in ShoppingCartItemUtilities. Locking only the save would not help, because the lookup itself goes stale. This only serializes writers within one process; I am not guarding against several processes.

There are two tests to write. One deletes shoppingcarts.xml so the save fails, and asserts Guid.Empty or null from each creator. The other runs 8 threads, each adding 10 distinct-product lines and 10 lines for a shared product. It asserts 81 lines in total and quantity 80 on the shared line.